On the serial connection, GetResponseForMessage does not work when messages are raised one character at a time: the waiting caller never gets an answer. Partial data left from an earlier session can also leak into messages after reopening. Request/response over serial should behave reliably in both modes.

In the branch where ReadString output is split into single characters, each character goes to RaiseMessageReceived but never to CheckResponse. So GetResponseForMessage waits on _responseReceived until it times out. The delimited path probably already calls CheckResponse, so I route each character through it before raising it. In CheckResponse, the assignment to _deviceResponse and the Set call come after the guarded block that does the prefix check. That means they are not covered by whatever that block guards. I move them inside it, next to the prefix test, and I mirror the same fix in the TCP wrapper.

Open also never clears _msgBuffer, so a fragment left from a previous connection would be prepended to the first message after reopening. I reset it to empty on Open. A test should check three things: a character-mode reply that matches the expected prefix completes GetResponseForMessage, non-matching characters are ignored, and reopening starts with an empty buffer.